Several controls and components on this form are used but never properly declared or connected. These are the fourth and fifth description text boxes, their Save and Cancel buttons, the timer that clears the main title, the timer that loads control data, and the background worker that updates a checklist item. As a result, the form probably either fails to build or its buttons, timers and background update silently do nothing. Each of these members should exist on the form and reliably trigger its behaviour, including when a control is replaced at runtime.

Today the member list in this part of the form class stops at the CustomTextboxContainer_Label_6 property. Every control here follows the same shape. There is a private backing field, and an internal virtual property with a plain getter and a setter marked MethodImplOptions.Synchronized. For controls that raise events, the setter detaches the handler from the old instance and attaches it to the new one. None of the description 4/5 text boxes, their buttons, the two timers or the checklist background worker has such a member yet.

The need probably comes from the rest of the form. Designer initialization and the handler methods (Button_Save_4_Click, Button_Cancel_5_Click, Timer_Clear_MainTitle_Tick, BackgroundWorker_UpdateCheckList_Item_DoWork and the others) likely refer to these names. Without declarations, the build breaks. Or, if a member is a bare field, nothing hooks the events, so clicks, ticks and worker callbacks are lost. I still need to confirm which handlers already exist and whether their signatures match EventHandler, DoWorkEventHandler and RunWorkerCompletedEventHandler.

I want to keep the pattern the class already uses rather than add `+=` lines inside initialization or the constructor. The property-setter approach keeps subscription tied to assignment. Whoever sets Button_Save_4 gets exactly one Click subscription, and whatever was there before is unhooked. The plain text boxes, TextBox_Description_4 and TextBox_Description_5, raise nothing the form listens to. They get the simple setter that only stores the value, like the existing label properties. Keeping them internal virtual and synchronized matches their neighbours, so nothing surprising stands out in this partial class.

Edge cases live in the setters. Assigning null must not throw, so both the detach and the attach are guarded by null checks. Reassigning the same or a different instance must not leave a double subscription. The setter builds a fresh delegate each time, and removal still works because delegates to the same method on the same target compare equal. The background worker is the one member with two events. DoWork and RunWorkerCompleted must both be detached before the field changes and both be attached afterwards, or a swapped worker would keep calling back into the form.

Beyond this file, I need to check several things. The designer initialization must actually create and assign each of these members. Each handler method must exist with the matching parameters. No other part of the partial class may already declare a field or property with the same name, since that would collide. The timers probably need their Interval and Enabled set where they are constructed. The worker needs whatever reporting or cancellation flags its DoWork body relies on. Those belong to initialization, not to these properties.

A test should pin down the wiring itself. Assign a Button to Button_Save_4, trigger a click, and expect Button_Save_4_Click to run exactly once. Then assign a new button, click the old one, and expect nothing, while a click on the new one runs the handler once. Setting each property to null should not throw. The same holds for the Cancel buttons and for Tick on both timers. For BackgroundWorker_UpdateCheckList_Item, running the worker should invoke DoWork and then RunWorkerCompleted once each. After swapping in a new worker, the old one should no longer reach the form's handlers.